The repetition counters in the main routine are called n, m and o. Nothing in those names says which one counts quadruple, triple or double repetitions. The prompts and output text use the words Quadplex, Triplex and Duplex. The switch cases and the debug subtraction show the mismatch clearly: case 1 decrements o, and o is the duplex budget. This is easy to get wrong when editing. The counters should carry names that match the console wording, so the code can be read without mapping letters to categories. Behaviour, output and defaults must stay exactly as they are.

Right now the method declares three counters alongside the debug snapshots: n starts at 1, m at 18 and o at 921. The start-up text prints them as Quadplex, Triplex and Duplex, and the prompts and the snapshot comments spell out the same mapping. The parameter prompts overwrite them from Convert.ToInt16 when the answer is not empty. Before the loop, their values are copied into Debug_Quad, Debug_Double and Debug_Triple. Inside the while loop, the switch spends them: case 1 (first repeat) checks and decrements o, case 2 checks and decrements m, case 3 checks and decrements n. At the end, the debug line prints the snapshot minus the remaining count for each one.

The problem is only readability. The order of declaration (n, m, o) matches the order of the output (Quadplex, Triplex, Duplex). The switch, however, runs in the reverse order: case 1 uses o. Anyone reading case 1 has to jump back to the declarations to see that o is the duplex budget. The snapshot assignments make it worse, because they pair Debug_Double with o while listing them in a different order from the declarations. One wrong letter in any of these places would quietly swap two budgets.

I'll rename the counters to Quadplex, Triplex and Duplex. Those are the words the console text and the Debug_* comments already use. I considered renaming the Debug_* snapshots too, or folding the three counters into an array indexed by repeat count, since the switch cases are indexed that way. An array would change the structure of the loop and the debug print, and this work is meant to be a pure rename. The Debug_* names already say what they hold, so they stay. Capitalised local names match the existing style here (Debug, Debug_Quad, LisLos, DateiAusgabe), so that is consistent.

Every use has to change, with no missed reference. That covers the declarations, the WriteLine that prints the defaults, the three prompt assignments, the three snapshot assignments, the three if/decrement pairs in the switch, and the final debug subtraction. A Duplex local could collide with some other member, so I'll check that nothing else in the class or its helpers (Ausgabe, NaechsteZufallszahl) already uses those names. If one did, the local would shadow it, or the build would fail. The prompt text "Douplex" is a user-visible string, so I'll leave it as it is; changing output is not part of this task.

The edge cases are inherited and unchanged. Convert.ToInt16 on input that is not a number still throws. A small duplex value can still let the loop spin, since it keeps drawing numbers until kryptozahl reaches 0. Initial values, the pairing of each case to its budget, and the order of the debug arguments must stay exactly as they are. Each renamed variable has to take the exact place of its old letter: o becomes Duplex, m becomes Triplex, n becomes Quadplex.

To check it, I'd run the program with default parameters and with custom ones, with debug on. I'd confirm that the default line still reads 1, 18, 921. I'd also confirm that the final "Debug Repeat" line reports the same consumed counts as before for the same random seed, if the generator can be seeded. The main thing to pin down is that case 1 still consumes the duplex budget and case 3 the quadplex budget. A compile with no leftover references to n, m or o confirms that nothing was missed.